In the product search fallback, the strict and loose query variables have names that don't say what they are (`qq`, `loose2`). That makes the two-tier logic harder to follow. This is part of a wider pass renaming unclear identifiers to descriptive names. Search results and their ordering must not change.

The method first tries a by-code lookup and returns early if it finds anything. Otherwise it builds the strict product query with `Products(q, db, query)` and counts it. If that count is positive, or `SearchTerms.Words(query)` is empty, it returns the strict query with the flag false. Otherwise it builds a loose query with `loose: true`, counts it, and returns it with the flag true. The logic is fine, but the names `qq` and `loose2` hide which tier each variable holds. I'll call them `strict` and `loose`, which match the `loose:` named argument and the existing comment about the loose tier.

This is a pure rename inside one method, so behaviour is unchanged. That includes the empty-query guard, which never retries loosely. Existing search tests should still pass unchanged. If nothing pins the fallback, I'd add tests that a zero-hit strict search falls back with the flag true, and that a wordless query does not.